Several page methods in the EvmeTro web project first create an empty DataSet or label model object, then overwrite it right away with the result of a business-layer query. The throwaway objects waste allocations and make simple binding code harder to read. The wanted outcome is for each such variable to be declared and assigned straight from the query or cache call, with no change to what gets bound or displayed. That holds for the trade, product, buy, news, featured-product and other listing methods.

Methods such as BindTrade, BindNewProduct, BindNewBuy and BindNews each build a new DataSet that is never used. The next statement replaces it with the return value of a call like B_TradeShow().GetDrList1 or B_Products().GetDrList2. BindfeatProText does the same thing with an M_PublicLabel that is immediately replaced by bpl.GetModelCache("featuredproductbyindex"). Nothing reads the first instance, so it is pure noise. The same two-step pattern shows up in other code-behind files: help, country, news, commfolder and the keyword controls.

The fix is to fold each pair into one declaration initialised from the call. I keep the declared types as they are, DataSet, M_PublicLabel or the fully qualified System.Data.DataSet, and I don't switch to var, so the change stays mechanical and reviewers can compare types at a glance. I also leave the query strings, filters and the Tables.Count checks untouched. This is a cleanup, not a rewrite of data access. One behaviour point to note: if a query method could return null, the old code would hold null after the assignment as well, because the original empty object is thrown away either way. So null handling is unchanged. Anything downstream that dereferences mPL.cKeyWordss or ds.Tables behaves exactly as before.

No new tests are really needed beyond the existing page rendering. If a check exists, it should confirm that the repeaters (re_trade, re_buy, re_news and the others) still receive the same DataSource as before. I'll grep the rest of the project for the same "new DataSet(); ds = ..." and "new M_PublicLabel(); ... = GetModelCache" patterns and tidy them consistently.